The simulated PMC's demo trajectory support has no test coverage. Nothing checks what the demo info query reports, that starting a demo trajectory moves a mover around its flyway and brings it back to its start, or that a trajectory the simulator does not know is rejected as not found. A regression here would go unnoticed.

The simulator already answers XbotController.GetDemoInfo and DemoTrajMotion, and I want one test that pins the behaviour end to end. I will levitate two movers with Pmc.Levitated(2, 1, (1, 0.06, 0.06)). I then check that GetDemoInfo returns OK, a count of 2, and 0.3 as the X start of the second entry. Next I build a SingleTrajectoryMotionValidator for mover 1 with command label 1 and trajectory id 1. I expect DemoTrajMotion to return OK. To show that the mover really travels rather than finishing at once, I wait with Pmc.Until until its X passes 0.1. After Pmc.WaitIdle it should be back at (0.06, 0.06) within tolerance, which shows it laps the flyway and does not stop part way.

The not-found case is the subtle part. I resubmit the same validator through Pmc.Run(v.SerializedCopy()) and assert PMC_NOT_FOUND. I still need to confirm that the simulator's lookup treats that request as an unknown trajectory, and not that the earlier OK was luck. The final position assertion uses a tolerance, since simulated positions are floating point.